The 閲覧名簿抄本 output form has its extract-condition SQL and its extract class, but nothing runs when the form opens. It does not load the application, it does not set up the screen for the 閲覧方法, it does not search, and it cannot pick 投票区 or 町丁目 ranges. The form should open on a given application and show the personal or the 抄本 conditions to match. It should run the 抄本 search straight away and flag missing input in red. Preview and PDF should only be usable after a search has found rows.

Today this partial class holds the helper that appends the 非該当 restriction (for state "0", or state "2" with 閲覧方法CD "01") and the handler that checks opt抽出条件_カナ氏名. The C抄本抽出 class comes after it. No handler loads the 閲覧申出 for 申請日 and 申請連番, and none fills dgv名簿, so the form is only a skeleton. The other form-level members it relies on probably live in the other partial parts: mobj閲覧申出データ, 閲覧申出情報取得, 詳細設定表示, 検索実行 and 検索結果表示. I still need to check their signatures as I wire them up.

On Load I create the 閲覧申出 and 詳細設定 managers and show the registration number through mdl2019.表示用登録番号. I clear the list, which also disables preview and PDF. I only enable cmd検索 when both the application lookup and the detail-settings lookup succeed, and each of them can fill in the message. If either fails, the form shows that message as an error and stays unsearchable. The auto-search goes in Shown rather than Load, so the form is on screen before the wait cursor and the result appear. It skips method "02", because a personal lookup needs a name, code or birth date first. That matches frm出力_閲覧名簿抄本, which I am following on purpose instead of inventing a new flow. For the same reason I reuse frm出力_閲覧名簿抄本.dateToSearch for the birth-date range rather than write my own parser.

Screen setup picks one of two panels. For "02" it shows pnl個人. Otherwise it shows pnl抄本, moved up to pnl個人's position, with the selected ranges seeded from the application's own ranges and 全部 and 抹消者を除く checked. pnl一覧 then sits under whichever panel is visible. The range buttons open frm表示範囲選択 on the current selection, and the colour shows whether anything is picked.

The search gathers conditions into a C選挙人台帳管理.st選挙人台帳. DV and 11条 come from the detail settings in both modes. I considered validating in a separate pass. Instead a small required-input helper turns the box red and records only the first offending control, and a recursive clearErr resets red text boxes and buttons inside panels before each search. That keeps validation and gathering in one walk and lets the form focus the first bad field. Edge cases matter here. In personal mode, the 住民コード option requires the code. Otherwise at least one of カナ氏名 or 生年月日 is needed, and the kana box gets flagged. In 抄本 mode, with 全部 off, an empty selection for both 投票区 and 町丁目 reddens both buttons. A limited birth-date range with both ends empty is an error. A count limit requires the count, and a start position requires the page but not the row, which falls back to Val of an empty string.

Two smaller pieces round this out. The numeric boxes reject keys that 数字フィールド入力チェック refuses, and the date boxes are converted by 日付和暦変換 on Validating. Typing a birth date also selects 限定あり. Separately, the 非該当 helper refers to the enum as enm該当 without the common. qualifier. Probably this is so it resolves the same way as the rest of the project, which I need to confirm builds.

A test should pin down several things. A failed load leaves cmd検索 disabled and shows an error. Method "02" does not auto-search, and any other method does once the load has enabled cmd検索. An empty personal search flags カナ氏名 and returns it as pCtrl from 検索条件取得. A partial selection with 全部 off and no ranges reddens both range buttons. Preview and PDF enable only when m抽出.HasRow is true.